When a player issues a reset and then a move for a vehicle that is waiting in traffic a few metres from where it was spawned, the vehicle is not rerouted from where it stands. It should simply carry on along its lane toward the new target, never jumping backward, instead of acting as though its spawn point were still freshly taken.

The lane-point blocking check walks `_recentlySpawnedLanePoints`. For any entry on the same `GlobalPathIndex`, it returns true whenever the distance is below `LanePointSpawnBlockedDistance`, however long ago that spawn happened. The time window, `LanePointSpawnBlockedSeconds` scaled by `TimeManager.StandardTimeScaleFactor`, probably already applies somewhere in this code, but the per-path distance loop ignores it. A vehicle queued behind another at a red light, still close to its spawn point, therefore keeps being treated as blocked long after the spawn. When a reset and move try to place it on a new route from its current lane point, that place is wrongly rejected, and the vehicle probably gets rerouted from somewhere else. I'd rather make the distance check respect the same time window than drop the distance check or clear entries on reset. Fresh spawns must still be kept apart, and an age test inside the loop fixes every path-based caller at once.

The test sets up two crossing roads with traffic on. It spawns vehicle 3 ahead of vehicle 1 so that 1 waits near its spawn point, then issues a reset and a move well after the spawns. It should pin four things: the move reports True, every logged position of vehicle 1 stays on its lane's z, x never decreases between samples, and the vehicle finally passes the crossing.